The love-interest lounge no longer fits the reworked story save data. It still reads and clears a character's look mapping through the old per-purpose accessors, and it picks the premium-choice save slot from a header field other than the story's index. The lounge should work against the unified keyed-value access on the story body and identify the story by its index. Mapping removal, look lookup and premium choice requests should keep working, and premium choices should go to the right save slot.

SceneLoungeManager reaches into the current story's Body in three places. When it drops a forbidden mapping, it reads the old value with GetMapping and then clears it with RemoveMapping. A helper near the end returns GetMapping for the catalog's CharacterId. The premium choice request passes GetSaveSlotForStory the current story's Header.Shards. The story body is being moved to one keyed-value interface, and the other lounge and story code now goes through LookupValue, SetLookup, LookupText and RemoveKeyedValue in place of the purpose-named methods. So this file has to follow, or it stops building.

Everywhere else the move is a straight many-to-one swap, so I use LookupValue for the reads and RemoveKeyedValue for the removal rather than adding a lounge-specific wrapper. The order matters and stays the same. The mapping is still read before it is removed, because the story assets need the old value to release their looks. SaveAll still runs before the assets are released, so the removal is stored even if releasing throws. The helper's early return of an empty string is untouched.

For the save slot, the other lounge code now reads Header.Index where it used AnthologyIndex. Indexing the premium choice by Header.Index probably matches what GetSaveSlotForStory expects, but I still need to confirm that in Account. A test should pin down three things. After removal, the key no longer resolves but the value read before it does. The helper returns the stored mapping. The premium choice request carries the same slot the current story saves to.